In the GUI drawing code, temporaries are named `aux` or `s`. That tells a reader nothing about what they hold. In the priming message's gold-bonus list and in the score table, these should get names that say what they are, so the code reads clearly. Behaviour and on-screen output must not change.

In `GUIPrimingMessage`, the loop over `m_goldBonus` builds each label in a string called `aux`. It starts as a tab, then the ordinal of `i + 1`, then " place: " and the bonus. When `m_isRelative` is set it appends " x units of wood", and then it passes the string to `GUILayout.Label`. The name `aux` hides the fact that this is one display line of the bonus list. I am renaming it to `line`. In the score window the same name `aux` holds a `PlayerData` row and `s` holds the score text, so those become `row` and `score`. Other GUI classes probably use the same pattern and still need a look.

This is a rename only. The concatenation order, the relative-prize suffix, the styles and the loop bounds all stay exactly as they are. I am not moving the formatting into a helper, because that would go beyond a naming cleanup. `line` is local to the loop body, so it cannot collide with anything else. Nothing new needs testing. A check that the rendered strings are still identical, with and without `m_isRelative`, is enough.